The doc comment on the discovery page says the "DETAIL NÁVRHU" button takes the selected grid row's index and uses it as an index into discoveryResult.Rows. That no longer describes how the detail is found: it now goes by the selected row's kind and UUID. The comment should say so, so that anyone changing the grid or its ordering is not misled.

DiscoveryPage builds a grid whose first two columns are "Druh" and "UUID". It hands that grid to a DiscoveryDetails helper whose ShowSelected backs the detail button. The summary above DiscoveryPage still says the button picks a result row by its position in discoveryResult.Rows. The detail lookup has moved to matching the selected row's kind and UUID against discoveryResult.Rows, so the first sentence of that comment is now wrong. I should still check ShowSelected in the whole project to confirm exactly what it compares before I reword anything.

The second sentence stays as it is. It says RefreshDiscoveryGrid adds one grid row per result row, in the same order, and that is still what RefreshDiscoveryGrid does: it clears the rows and adds one row for each entry in discoveryResult.Rows. That fact is still useful context, but the comment should no longer suggest that the lookup relies on it. This is a comment-only edit with no behaviour change here, so no test belongs to it. If the lookup itself gets a test, it should show that the detail shown matches the row with the same kind and UUID. It should also cover what happens when no such row exists, for example after discoveryResult is replaced.